The private drag-scaling field in CameraMove is named "dragSensibility". That is a misspelling of "sensitivity", and it makes the code harder to search and read. The field should use the correct word, and camera drag behaviour and speed should stay exactly as they are now.

CameraMove keeps a private float, dragSensibility, set to 0.08f. While the camera is being dragged, the difference between dragOrigin and the current mouse position is multiplied by it. Only the x component of the result becomes the move vector. The comment says 100 pixels map to 8 units, which agrees with 0.08. "Sensibility" is the wrong English word, and anyone searching for "sensitivity" won't find the field. I'm renaming it to dragSensitivity and keeping the value and the multiplication the same.

The field is private and not marked serializable, so the Inspector probably has no saved value tied to the old name, and nothing outside the class should break. I still need to check the rest of the class for any other use of dragSensibility beyond the drag scaling so none is left pointing at the old name. The project also changes in other files, and those may be worth a quick look for the same misspelling. Behaviour should not change at all, so a test only needs to confirm that a fixed pixel drag still moves the camera by the same amount as before.